Hand-written C# types in the Router — the Cmd union, the TestResult record and the single-case messages Crash, CrashAfterWorkflow and TestStop — behave like F# records and unions, with structural equality, ordering and serialization. But F# reflection and any serializer or tool that relies on it do not recognise them as records or unions. They get treated as opaque classes, so record fields and union cases cannot be found or rebuilt. I want these types to present themselves to F#-aware tooling exactly as real F# records and unions would, with fields and cases in their declared order.

Today Cmd is an abstract class with a Server case carrying Item1, a client dispatch function, and Item2, a ServerRequest, plus a shared StopCase for Stop. TestResult is a sealed class with code, clientId and act, and it implements IEquatable, IStructuralEquatable and the comparison interfaces. Crash, CrashAfterWorkflow and TestStop are stateless sealed classes built around a single shared instance. None of them carry the metadata that FSharp.Core's reflection uses to tell records and unions apart from plain classes. That is probably why FSharpType.IsUnion and IsRecord return false for them, and why anything built on FSharpValue, such as Akka serialization or pretty-printing, cannot take them apart. The same gap affects other types in the project, for example State and RecoveryState, the Shared records, TemperatureModel and the WebGateway messages, so I am fixing them all the same way.

What I plan is to mark each union with CompilationMapping(SourceConstructFlags.SumType) and each record with CompilationMapping(SourceConstructFlags.RecordType). Each record property gets SourceConstructFlags.Field with its index in constructor order: code is 0, clientId is 1, act is 2. For union case fields I use the two-number form, case tag and then field index, so Server's Item1 and Item2 become (0, 0) and (0, 1). Each union also gets a nested public static Tags class with one constant per case, because F# reflection looks for it. Cmd has Server = 0 and Stop = 1, and each single-case union has its own name at 0. I considered writing a custom serializer instead, but that only helps one consumer. The attributes make the types look like what they already act like.

There are edge cases to get right. Tag numbers have to match the Tag values the classes already report, and field indexes have to follow constructor parameter order, or FSharpValue.MakeRecord and MakeUnion will pass arguments into the wrong slots. F# reflection also expects a Tag property and static case members or New methods. I still need to check that Cmd and the single-case types expose these in the shape it expects, particularly the shared Stop instance. Since these types are internal, reflection calls probably need BindingFlags.NonPublic.

For tests, I want FSharpType.IsUnion on Cmd, Crash, CrashAfterWorkflow and TestStop, and IsRecord on TestResult, all under non-public binding flags. GetRecordFields should return code, clientId and act in that order. GetUnionCases on Cmd should return Server at tag 0 with two fields and Stop at tag 1. A round trip through FSharpValue.GetUnionFields and MakeUnion, and through GetRecordFields and MakeRecord, should give back equal values.